In the AE game scene, once the player advances past the last loaded level, setting up the next level crashes with an out-of-range index. Also, when the level data ends on a complete row, the last level appears to be counted twice. Players who finish every level should keep playing the final level's settings instead of hitting an error.

Right now, SetupLevel reads m_listLevelData[m_currentLevel] directly, so any m_currentLevel at or beyond the list's Count throws. The loader adds the trailing levelData after its loop with no condition. The loop probably already adds a row when it completes, so a file ending on a complete row adds the same object twice. That duplicates the final level and throws off the level count. I plan to add that trailing entry only when the list does not already contain it. I still need to check whether AELevelData is a class or a struct, because Contains means reference equality for one and value equality for the other.

For the overflow, I am choosing to clamp the index to Count - 1 so that play continues on the last level's max and target. I am not wrapping back to level zero, which would feel like a reset, and I am not stopping progression, which would need changes elsewhere. The trailing add always puts at least one entry in the list, so the clamp should never produce -1. A test should check that a level index past the end returns the last level's data, and that a file ending on a complete row gives a list with exactly one entry per row.